When the bridge host sits beside the exe and the app runs in "live-forward-sim" mode, running a cycle gets no synthetic reply from the host. The commands for the cycle, and the EXIT line at shutdown, are dropped without any error. This mode should behave like plain simulate mode: the host receives the cycle and its simulated reply appears in the log.

In StartWsdc32BridgeHost, `psi.RedirectStandardInput` is set from the local `simulateMode`. The comment next to it says stdin is redirected only in plain simulate mode. SendWsdc32SimulateCommand and the EXIT line in StopWsdc32BridgeHost both check that redirection and do nothing without it. In live-forward-sim mode the host does start, but it never receives anything on stdin, so a cycle never produces the simulated reply. I plan to set the flag from `_wsdc32SimulateMode` instead, which I expect covers both simulate modes. I still need to confirm where that field is assigned. I also want to keep the guards in the send and stop paths, because writing to stdin that was never redirected would fail rather than just do nothing. The comment needs updating to say stdin is redirected in both simulate modes. One side effect is that live-forward-sim now also gets the EXIT line at shutdown, which should let the host exit cleanly.

The test builds the stub bridge source with mcs and writes the exe into the base directory, deleting it in a finally block. It then starts the app and asserts the log line "Started Backend Host: … --mode "live-forward-sim"". Next it answers the dialogs and clicks Run on the first cycle. Finally it polls up to 50 times at 100 ms for the exact reply text with TX=3E / RX=7E. This test depends on mcs being on the PATH.